Binary STL files whose 80-byte header starts with "solid" get misdetected as text and fail to load. Many exporters write headers like that. Separately, text STL files fail to parse on devices whose locale uses a decimal comma, such as German. Both kinds of file should load the same mesh as they do elsewhere, and the loader test should cover both cases.

Right now analyzeStlFormat treats a first line that matches "solid" anywhere, case-insensitive, as text. So a binary file with "solid cube" in its header goes to the text parser and breaks there. The text parser also calls float.Parse with the current culture, so on a de-DE device "1.5e+01" does not parse the way it should. I don't want to drop the "solid" check, because genuine text files rely on it. Instead I'll confirm it with the file length: a binary STL is exactly 84 bytes plus 50 bytes per triangle, where the count is the uint at byte 80. A text file almost never happens to match that. The check needs a length guard of at least 84 bytes and a long multiply, so a large count can't overflow. Both detection paths need the check, the file-name one and the byte-array one. For the numbers, parsing with InvariantCulture fixes the locale problem.

In the test, I build the extra file by copying the binary cube and writing "solid cube" over the start of its header. Then I switch CurrentCulture to de-DE and assert that the text, binary and solid-header binary files all produce the same single child, normals and bounds. After the loop I restore the original culture, so the vertex-limit check that follows runs unaffected.